Several constructors in this file take single-letter or cryptic parameter names. Result takes `h` for the handle, and LNext and FNext take `p` for the point and `l` for the line list. In an IDE, callers see nothing useful in the signature, and the Result argument order already differs from the property order. I want the parameters to say what they hold, matching the fields they fill. Behaviour must stay exactly the same.

Today Result(string height, string h, ...) assigns `h` to `this.handle`. LNext and FNext take `p` and `l`. Each copies `p` into a throwaway local `point3d` and then stores that in `this.point`, and stores `l` in `this.plines`. Nothing is wrong at runtime. The names just hide meaning, which matters most for Result, whose doc comment has to explain that the argument order differs from the property order. I'll rename the parameters after the fields they set: `handle`, `point`, `plines`. The assignments already use `this.`, so there's no shadowing issue. Since the parameter now carries the field's name, the `point3d` temporary adds nothing and goes. I'll keep the odd inner brace block in LNext and FNext as it is, because reshaping it would add noise to a naming-only change. The `line`, `pts`, `name` and `docguid` parameters stay as they are.

The same cleanup is going through sibling classes: WaterStruct, TempText and the ChangeType method get descriptive names too, so the project reads consistently. The one real risk is C# named arguments. Any caller writing `h:`, `p:` or `l:` would stop compiling, so I still need to search the project for those. Positional calls are unaffected. No new test is really needed. An existing or simple construction check that each field receives the right argument would confirm that nothing got swapped.